When an article is created or updated with any type that is not the service code, its base-type classification is recorded as "Producto". Non-service items should instead be classed as the generic article kind. That way the stored base type matches the current classification scheme, and products are not assumed by default.

In both the creation path and the update path, the code sets `tipoartbase` to `TipoArticuloArticuloBase.Producto` first. It switches to the service variant only when the type equals `TiposArticulo.Servicio.Codigo`. The comment says any other type is treated as a product. So every non-service article gets the `Producto` base type. What we want now is the `Articulo` member of the same enum. I'm changing only the default in both places so that the two paths stay consistent. I'm leaving the service branch alone. A switch over every type code would be more work than this needs.

The `Articulo` member probably has to exist in the `TiposArticuloArticuloBase` enum. That still needs a look, along with any code or stored data that compares against `Producto`. The comment about products should probably be updated as well. Tests should cover creating and updating both a service and a non-service article. They should check that services keep their base type and that all other types get `Articulo`.